The shell tests have a few gaps and one source of flakiness. The session-folder check picks up temp recording folders left by any process, so runs in parallel or leftovers from an earlier crash can break it. After the shortcut sweep, a real-time preview may still be running and interfere with the mic-mute check that follows. The Ctrl+T test-UI toggle is also never exercised, so a regression in entering and leaving that mode would go unnoticed.

Sessions() currently lists every folder in the temp path that matches "MiriLor_*". Anything left behind by another test process, or by a crashed run, gets counted, and the before/after comparisons on that set become unreliable. My understanding is that the recording engine names its session folders after the process id, so I can narrow the pattern to "MiriLor_*_" plus Process.GetCurrentProcess().Id. That keeps the set to folders this process made. I should confirm the engine's naming really ends in "_<pid>". If it doesn't, the set will always be empty and the tests will pass without checking anything. A summary comment on Sessions() will record the assumption.

In the shortcut sweep, pressing every action can start the RealTimeMonitor preview, and that is still live when I set UseSR back and check chkMuteMic and the "Say_MicMuted" announcement. I'll read the private rtMon field. If it is non-null and IsActive, I press Ctrl+U to stop it before pumping. Then I'll add a check for Ctrl+T next to the Ctrl+Q exit. One press, pump, and assert isTestUI is true. A second press, then pump until isTestUI goes false with a generous 12000 ms ceiling, since leaving the mode may take some time. Both presses must report handled.